When an object that is already on the map is placed again, either at its base depth or at a new position and depth, its record of occupied cells keeps the old ones too. Repeated moves make that record grow and go stale. Re-placing should leave only the object's current cells recorded.

Both re-placement paths in MapSimple look up the object's list in nodeLinks with GetOrNew and remove the object from each node. They never empty that list, and ObjectAdd appends to the same list, as the existing comment admits. After a move, the list holds the old cells and the new ones. Each later move repeats the Remove loop over an ever-growing list, and anything that trusts nodeLinks to describe where an object sits gets wrong answers.

I could clear the list inside each method, but ObjectRemove already exists for undoing a placement. Calling it in both paths keeps one definition of "remove". I still need to confirm that ObjectRemove both takes the object out of its nodes and drops or clears its nodeLinks entry, so that ObjectAdd starts from an empty list. If it does not, ObjectRemove itself needs that change. The null guard stays ahead of the call. A test should move an object several times and check that its link list matches only the latest cells. It should also check that a final removal leaves no node holding the object.